The code that infers an icon entry's bit depth when the directory reports BitCount as 0 is hard to follow because of its naming. One local is called "hdrSize", yet after the header and the AND-mask size are subtracted it holds the size of the color data: pixels plus palette. The array of candidate depths is also misspelled. Please make the names match what they hold and fix the spelling, so the inference is easy to read and check against the worked example in the comments. Behavior must not change.

When BitCount is 0, the code starts from BytesInRes and subtracts the size of BITMAPINFOHEADER. It then subtracts the AND-mask size, which it builds from the directory's Width and Height with rows padded to 32 bits. For each candidate depth it computes the padded pixel data size plus a palette of 4 bytes per entry, used only for depths of 8 or below. If that sum equals the remainder, it takes that depth. The remainder variable is named hdrSize, but once both subtractions are done it holds no header size at all. It is the byte budget for pixels plus color table. The comment's own example, 744 - 40 - 128 = 576, calls that same value the thing being matched, so the name misleads anyone checking the arithmetic.

I'm renaming it colorDataSize, since it is compared against clrTblSize + imageSize. I'm also fixing bitCountPossibilitys to bitCountPossibilities. I'll leave the loop, its bound of 5, and the operator precedence in the imageSize expression untouched. Cleaning those up is tempting, but it would mix a behavior question into a rename. Both names are locals inside this block, so nothing else in the project should need to change, though a quick search for the old spellings is cheap.

Since this is a pure rename, the tests should be the existing ones. An entry with BitCount 0, 32x32, and BytesInRes 744 should still come out as BitCount 4. An entry whose size matches no candidate should keep BitCount 0.